On the modify-position screen, the main tab's close button always closes the entire position. A user can't choose to close only part of it. The size area on that tab is typed as a plain object, so nothing can bind to it. The close button should act on a size the user picks. That size should start as the whole position. If the user lowers it, only that part is closed. If it is left at the full quantity, the position is closed completely as it is today. Tests should cover both cases.

Right now ModifyPositionMainTabViewModel builds CloseCommand as a MobileCommand that hands a ClosePositionParameter to TradeCommandFactory.ClosePositionCommand and runs it through ExecuteAndClose. No amount of the position is consulted. On the interface, SizeViewModelWithDescription is declared as object, so a view has nothing typed to bind a size editor to. That explains the missing feature: the tab has no size state, so close can only mean "close all".

My plan is to give the tab a SizeViewModel built from the position's symbol, start it at the position's quantity, and expose it as ISizeViewModelWithDescription. When closing, I compare the chosen value with the position's quantity. Below it, I build a PartialClosePositionParameter and call PartialClosePositionCommand. Otherwise I keep the existing full-close path, so the current behaviour is unchanged when the user doesn't touch the size. The alternative is to always send a partial close with the full volume. I'm avoiding that because the full-close command probably carries its own semantics and method name for analytics, and it would be less clear.

ModifyPositionServices takes its dependencies by constructor, so the protection-related pieces the tab now needs come in through a new IModifyPositionProtectionViewModelFactory parameter exposed as ProtectionFactory. Every place that constructs ModifyPositionServices has to pass it. That includes the Modify() helper in the tests, which can use a ModifyPositionProtectionViewModelFactory with a null argument. The test position in that helper probably also needs an EntryPrice and a symbol DigitsInfo now, since building the tab's size and protection view models may read them. The enum change adding NoTrend as an alias of Same is unrelated plumbing, and I leave it alone here.

Edge cases: the size is in quantity, but the partial-close parameter carries a volume, so the conversion must go through the symbol's LotSize. With a lot size of 100000, 0.5 should become a volume of 50000. A value equal to the full quantity must route to ClosePositionCommand and not to a zero-remainder partial close. I'm unsure what a value above the quantity should do. Treating it as a full close seems the least surprising choice, but I should check how SizeViewModel clamps input.

The test should use a position with Quantity 2 and Volume 200000 on a symbol with LotSize 100000. It sets the size to 0.5, executes close, and asserts a single PartialClosePositionCommand call whose parameter has Size.Volume of 50000. It then sets the size to 2, executes close again, and asserts exactly one ClosePositionCommand call. The existing modify-protection tests should keep passing with the extended helper.